Many rule-log messages are written as string literals split into pieces and joined with +, for example ", " + "entry=" instead of ", entry=". The logged text comes out right, but the source is harder to read, and searching the code for a message copied from the log (such as ", entry=" or "returns false - inputs (player=") often misses the call that produced it. Please join these needless splits in the attachment cost checks and the other logging sites. Each message's text and its rate-limit key must stay exactly as they are, so existing logs still match and nothing changes at runtime.

In CheckPiece and CheckRecipe, every early return that sets a reason also sends a ModLog.Every message when RuleLog.IsOn() is true. The message lists its inputs as "(player=" + player + ", " + "entry=" + entry + ")". The two adjacent literals ", " and "entry=" are joined at runtime with +. The success lines at the end of both methods already use ", entry=" as a single literal. The two false returns in IsRecipeKnown, one when the method is missing and one when the call throws, split ", " + "sharedName=" the same way.

Each input is written as its own "name=" piece and joined to the one before it with ", ". The output is correct. But in the source a reader sees two fragments where the log shows one phrase, and a grep for ", entry=" or ", sharedName=" misses these sites while it finds the success lines. The same pattern shows up in the other logging files that change with this one: interpolated strings split as $"...{list}, " + $"requirements=...", long condition descriptions broken across literals in AttachPage.Tick and RefreshRows, and keys like "CatalogSources." + "AddOnce". The goal is one literal wherever two literals sit next to each other.

I merge each adjacent pair into a single literal where it stands. I considered moving to interpolation or a small helper that formats name/value pairs. That would also remove the splits, but it touches every call, risks small changes in spacing or formatting, and mixes a readability cleanup with a restructuring. A plain merge keeps every log line byte-for-byte the same, and that matters more here than tidier call sites. Because + in C# groups from the left, x + ", " + "entry=" is evaluated as (x + ", ") + "entry=", so the compiler probably does not fold those two literals today. The merged form has one less operand, but that is a side effect, not the reason for the change.

The edge cases are all about whitespace and keys. Each merge must keep the separator exactly: ", " followed by "entry=" becomes ", entry=", with one space after the comma and no space before the name. The rate-limit keys, such as "AttachCostChecks.CheckPiece:166" and "AttachCostChecks.IsRecipeKnown:222", must not change. ModLog.Every probably buckets its throttling by key, so a changed key would split or merge rate limits. In the CatalogSources keys the joined text is the same string, so the bucket stays the same. The reason strings, such as "Not available", "Not discovered yet", "Missing materials" and "Recipe not known yet", are not part of this cleanup and stay as they are. So do the RequireKnown and CanBuildMode checks and every return value.

Beyond this file, the same merge goes through DecorOpener.WatchWorld, AttachCostRecord.AddRequirements and AddMaterial, AttachHandOut.SpawnDrop, AttachPage, and CatalogSources, including the multi-line IsNonPhysicalTradeItem message. The rest of the project still needs a search for a quote, then +, then a quote, to find any remaining splits. A split that joins a literal to a variable is supposed to stay, so each hit needs to be checked by hand.

For a test, I would turn RuleLog on, capture what ModLog.Every receives, and drive CheckPiece with a null Piece, CheckRecipe with RequireKnown on and an unknown SharedName, and IsRecipeKnown when the method lookup fails. The test should assert the exact message text, for example that it contains "inputs (player=…, entry=…)" with one space after the comma, and that the key matches the previous key exactly. It should also confirm that reason and the returned bool are unchanged. A check that keys from before and after are equal would catch an accidental edit to a key.